In the barcode dialog, the main dimension boxes, such as bar height, are too narrow to show their whole value. For example, 12.7 is cut off. Each of these boxes should be wide enough to show a two-digit value in its unit's format, so users can read what they are editing.

Today the Resize handler in CBaseTextboxControl only sets txtValue's width to the control's width, less the unit label's width and 8 px. Nothing makes sure that width can hold a value. When the control is laid out narrow, the text box clips the number. My plan: when AutoSize is on, the handler works out a minimum width and widens the control to it. That minimum is the text box's left offset, plus the measured width of "0" followed by m_sFormatString in the text box's font, plus the 8 px gap, the label's width, and another 8 px margin. Then the existing line sizes the text box as before. I measure the format string, not the current text, so the width is stable across values and is suited to each unit.

I keep the widening behind AutoSize so that callers who set a fixed width keep it. Setting Width inside Resize fires Resize again, but on that second pass the width is already at the minimum, so the condition is false and the loop ends. The measurement probably assumes the format string gives a digit for each placeholder. I should check how m_sFormatString is built for each unit. A test should show a Code39 dialog, then check that the BarHeight box reads "12.7" and that its client width is at least the measured width of its text.